The master-data round-trip test in this suite compares saved and reloaded tables by their rows' printed text. That text prints list fields by type only, so the test needs a separate set of hand-picked assertions to check list contents. This makes it a fragile, indirect check that ties the suite to how rows format themselves. As part of trimming tests that lean on incidental behaviour across the suite, this round-trip test should go. The lookup tests that answer from loaded master data should stay working.

Right now SavedMasterData_LoadsBackWithTheSameRows builds a master data set, saves and reloads it, and checks the version against 42. It then calls SameRows for every filled table. One overload compares dictionary keys and the ToString of each value, the other compares the ToString of each list element. Because row ToString shows list fields only by type, the test adds spot checks on Stage[7].UnlockedBy, WaveEnemy[1].SkillLevels and Store[501].RefreshHours, plus one on the non-list Robot[102].Attack. It also asserts that News and Skill stay null. So the comparison rests on formatting output rather than on the data itself, and any change to a row's ToString would break or weaken it without the serializer changing.

I'm removing the test together with both SameRows overloads, since nothing else here should need them. I could rewrite the comparison field by field, but that means maintaining a per-type equality for every table, which is more than this suite wants to carry. Other tests in the suite are being pruned in the same spirit.

SaveAndLoad and Build stay, because Lookups_AnswerFromTheLoadedMasterData follows directly and probably relies on them. I still need to confirm that they are still referenced, so no unused helper is left behind. The file probably imports System.Linq only for those Select calls, so I need to check whether that using is still needed. After the removal, the remaining lookup test should still build and pass on its own. It then becomes the main place in this file that exercises the load path.